When the offer price list line dialog (and the similar item-selection dialogs) opens the item search window without a remembered search operand, the operand gets cleared instead of staying at the search form's own default. A caller with no preference should leave the search form's default operand in place.

Right now F_CennikOfertowy_Szcz_Add assigns defaultSearchOperand straight to FrmSearch.DefaultFieldOperand. When nothing has been remembered yet, such as on the first search, that value is probably null, and the assignment overwrites whatever default the search form set up. The other item-search callers do the same thing with their own remembered operand variables, so the fix has to cover all of them to keep them consistent. I'll fall back to the form's current value when the remembered operand is null, using the null-coalescing operator. That keeps the existing line shape and leaves DefaultField and the query untouched.

In one caller the target apparently needs a non-nullable value. There the assignment is skipped when the remembered operand is null, and .Value is used otherwise. That should be checked against the declared type of F_SearchForm.DefaultFieldOperand. A test should open the search with a null remembered operand and confirm that the form's built-in operand still applies. It should also confirm that a non-null remembered operand is still passed through.